When something fails in the PreProcess2 or PreProcess3 callouts of the mrmodreqent page, the error message is labelled "mrmodreqent : PreProcess1()" with code ILBO0011. That points whoever reads it at the wrong stage. Each stage's failures should carry their own label and code, PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013, so errors can be traced to the right step.

In this class, four catch blocks in the PreProcess2 and PreProcess3 callout handlers call FillMessageObject with "mrmodreqent : PreProcess1()" and "ILBO0011". They then rethrow, wrapping the original exception. The PreProcess1 handlers already use that label. The others probably got it from a copy-paste and were never updated. As a result, any failure in PreProcess2 or PreProcess3 looks like a PreProcess1 failure in the message object. I fix the arguments in place: the two PreProcess2 catches get "PreProcess2()" with ILBO0012, and the two PreProcess3 catches get "PreProcess3()" with ILBO0013. A shared helper that works out the stage name is tempting, but each handler already passes literals, so editing them keeps the pattern and keeps the change small. The rethrow stays exactly as it is.

The same mistake appears in the mrmodrefdocadl and mrmodreqmain pages. I fix those in the same way, and I update the mrmodreqmain summary comment, which describes the old labelling. I still need to check that ILBO0012 and ILBO0013 mean these stages in whatever message catalogue reads them. A test should force each callout to throw and check that the message object records the matching label and code.